The map page code has misspelled identifiers: the startup info request method is spelled "Requset" and the list helper's parameter is spelled "isVirsual", along with its doc comment. These typos hurt readability and searchability, so the names should be spelled correctly without changing behavior.

Right now MapPage calls RequsetInfo() during its show path, right after setting elapsedTime to 9. That private method fires the one-shot startup requests such as GetTodaySign. The public static SetListVirtualAndMakeEmpty takes a bool named isVirsual and calls list.SetVirtual() when it is true. Both spellings are plain typos. I'm fixing the method name, its single call site, the parameter name, the param tag and the summary text. Nothing in the logic changes.

RequestInfo is private, so the only caller I need to update is the one in MapPage. SetListVirtualAndMakeEmpty is public, but renaming a parameter only breaks callers that pass it by name, as in isVirsual: true. I still need to search the project for that named-argument form, because those calls would stop compiling. Positional calls and calls that rely on the default of false are unaffected. No behavioral test is needed. A clean build is enough to confirm no callers or references are left behind.